Pending entries in the request/response dictionary get removed as soon as the request side finishes, whether or not the reply has arrived. A late response then finds no entry to complete. Entries should stay until both the item and the receive sides are done.

In both places where an entry keyed by `key` is cleaned up, the guard reads `r.Item.Task.IsCompleted && r.Item.Task.IsCompleted`. It checks the same task twice. The `r.Receive` completion source is never looked at, so `Dic.Execute(x => x.Remove(key))` runs the moment the item task completes. That is almost certainly a copy-paste slip, since the pairing clearly means to wait for both halves.

The fix is to make the second operand `r.Receive.Task.IsCompleted` in both spots. I won't restructure the cleanup. One edge case: if the receive side never completes, the entry now stays in the dictionary. Whether a timeout or cancellation path completes `Receive` still needs a look, so entries can't pile up. While I'm here, the `Microsoft.Extensions.Logging` using looks unneeded and can go. A test should check that an entry whose item has completed but whose receive has not is still present, and that it is removed once both are complete.